Creating an object in the XML plugin checks that the objectId has no invalid filename or path characters. It still accepts an objectId that is a rooted path. An object identifier like that should be rejected with an object error, the same way invalid characters are.

Right now CreateObject2 checks objectId for characters that are not allowed in a filename or path, and throws a SignatureException with ErrorCode.OBJECT_ERROR if it finds any. After that it goes on to process the XDC XML data. A rooted value such as one starting with a drive letter or a separator passes the character check, because those characters are allowed in paths. If objectId is later joined into a path, which is probably the case given the filename wording, a rooted value would replace the intended base directory.

I'll add a second guard right after the character check. It uses Path.IsPathRooted and throws the same exception type with its own numbered context message, so the two cases can be told apart. I won't try to normalise or strip the root, because a clear rejection matches how the existing check behaves. Relative segments like ".." are not covered by this check, and I still need to look at how objectId is used later. Tests should show that rooted values throw OBJECT_ERROR and that plain identifiers still succeed.